Across the game manager code, local variables carry vague names such as temp, list and temp_Eagle, and animation choices are written as bare numbers cast to eAnimation. This makes the code hard to read and fragile if the enum shifts. The code should be clearer while behaving exactly the same.

In the resource loader, each branch builds a UserResourceRequest in a local called temp. In PVP or versus mode there is one request per entry in CommonDataCenter.m_PVPUserInfoUI_ItemList, carrying that entry's slotNum. Otherwise there is one request with slotNum -1. Each request is added to userResourceRequest before OnEnter runs. The name temp says nothing about what the object is, so I am renaming it to request in both branches. The order stays the same: add first, then call OnEnter. The comment above that code relies on this order.

This is part of a wider cleanup of the same kind. The ceremony code should add offsets to named enum members like CEREMONY_BIRDIE_1 instead of adding to 29, 32 and so on. Those rewrites are only safe if the named members really have the values the numbers assumed, so I still need to check the enum. Behaviour must not change, so a test has to confirm not only that the requests and their slots come out the same as before but also that each ceremony animation resolves to the same eAnimation value as before.